Two interaction glitches in the editor need fixing. The structure flag checkboxes trigger a full UI refresh even when their handler records no change, such as when the editor itself updates them. The localisation grid starts editing a cell as soon as it is entered, so clicking or arrowing through cells opens editors unexpectedly. Full refreshes should follow real user edits only, and the grid should allow plain navigation.

In the flag checkbox handler, the Session.Change call that sets or clears one bit of Flags sits inside an enclosing block, probably a guard against reacting while the form fills the checkboxes itself. RefreshAll, though, runs after that block closes, so it fires on every CheckedChanged. That includes programmatic toggles during a refresh, which probably means extra repaints or re-entrant refreshes. Moving RefreshAll inside the block, right after Session.Change, ties the refresh to an actual recorded edit. A broader re-entrancy flag around RefreshAll would also work, but the existing block already marks a real user toggle, so reusing it is simpler. A test should check that filling the checkboxes for a newly selected structure changes no Flags bits and triggers no refresh. It should also check that one user click changes exactly one bit, leaves the other 31 alone, and refreshes once.

LocGrid sets EditMode to EditOnEnter together with CellSelect. So any cell that gains focus goes straight into edit mode, and clicking or arrow-keying across the grid keeps opening editors. I'm dropping that setting so the grid uses the DataGridView default, where editing begins on a keystroke or F2. Selection and navigation stay plain, and the grid stays editable. The CellEndEdit or value-change handlers probably still need a look to confirm they don't rely on editing starting on entry.